When a car on AB, short of crossing B, is sent to a point on CB just past crossing C, navigation gets the turn wrong. C is the cheaper crossing, but it does not link AB to BC. The route should keep both crossings, going through B and around C.

In TrafficWorldPath, when the start is ambiguous and more than one crossing is available, the code decides whether to drop the first entry of availableCrossList. It does this by asking availableCrossList[0].ConnectedCross(targetSoureTransform.nearstRoad, ambiguousConnectRoad[0]). That asks the crossing being considered for removal whether it connects the target road to the ambiguous road, which looks like the wrong crossing to ask. I think the check should go to availableCrossList[1], the crossing that would remain. If that crossing links the two roads, the first one is redundant; if not, both must stay. My guess is that with the current index, B gets dropped in this layout and the route skips it. I need to confirm that the B-then-C branch still behaves the same under the corrected index.

The new test should use a second car in the existing B/C scenario: source at (60,-2) on AB, target at (170,6) on CB, with cullInversePointFlag off so every point stays. Costs are 60+30 via C against 40+70 via B. It should pin availableCrossList to exactly B then C, and the full route string from (60,-2) through (100,0) and (200,0) back to (170,6).